After leaving the orders page, the view model still reacts to the order process, prepare and deliver messages from the order cells. Reopening the page can handle one tap several times or touch a stale view model. Leaving should fully detach it.

UnRegisterMessaging calls MessagingCenter.Unsubscribe with only the sender type, MyOrderItemViewCell, for MSG_ID_ORDER_PROCESS, MSG_ID_ORDER_PREPARE and MSG_ID_ORDER_DELIVER. MessagingCenter keys a subscription by message name, sender type and argument type. The handlers probably subscribe with MyOrderItemViewCell and a MyOrderItem argument, since the cell sends the order item. I still need to confirm that in the Subscribe and Send calls. If so, the argument-less unsubscribe matches nothing and the old subscriptions survive. Each visit adds another live handler.

The fix is to unsubscribe with the same generic pair, MyOrderItemViewCell and MyOrderItem, for all three messages. I will not change the Subscribe or Send calls, because their typed argument is what the handlers use. I will also check that no other subscriber uses these ids without an argument, since that pair would need its own unsubscribe. A test should open the orders page, leave it and open it again. One process, prepare or deliver message from a cell should then run its handler exactly once, and none should reach the view model that was left.